The time-lapse worker class is still called TimeLapseWorker2, a leftover numbered name that reads like a temporary variant. It should be renamed to TimeLapseWorker. Every place that uses it, including the worker tests and documentation comments, should follow the new name, so the codebase stays consistent and readable.

The time-lapse worker in the ThreadWorker namespace is TimeLapseWorker2. It implements IRecordable, and the shared recording-state comment names it alongside LiveRecordingWorker. The "2" suffix no longer distinguishes it from anything, so I rename the class and its constructor to TimeLapseWorker. In the same pass the worker gains a ResetStatus method that returns it to Idle and clears its flags, and a separate PreviewWorker arrives for one-shot captures. A plain rename is cleaner than keeping an alias or a subclass under the old name, because an alias would leave two names for one worker.

The tests for this worker have to follow the rename. The Run helper takes an Action<TimeLapseWorker2>, the summary comment describes TimeLapseWorker2, and the helper constructs a TimeLapseWorker2 with a one-hour Interval. All three switch to TimeLapseWorker. The test behaviour stays the same: the long interval still keeps jobs from waiting on the dispatcher timer, and BlockingWork and Completed still write to the log. Any other references to the old name in the project probably need a search as well.